Several test classes each keep their own private copy of the same small helpers: looking up a workflow step by its name, and reaching the control's private validation list through reflection. The copies have already drifted. The style tests take the first step with a matching name, while the validation tests insist on exactly one match. I want one shared way for tests to do these lookups, with every test class using it, so the lookup rules and the reflection on the private member live in a single place that can be fixed once.

In the style tests, a private shared FindStep takes the TestHost and a name and returns the first StepInfo in host.TA.Steps whose Name matches. It is called for "Edit boundaries" in the save-and-reopen test, the style-dialog test and the bold-font test, and for "Edit boundaries" and "Prepare map" in the test that styles a leaf and a parent. The validation and dialog-mend tests each have their own FindStep over mHost.TA.Steps that uses Single. They also have a ValidationForm helper that reads TaskAssistant's non-public frmValidationItems property through reflection. The control-jobs tests write that same reflection out inline.

The need is only duplication. Nothing is broken, but any change to how steps are found, or to the private property name, has to be made in three or four places. The copies already disagree on First versus Single. The natural home for both lookups is TestHost, because every one of these tests already builds a TestHost and reaches into host.TA. So TestHost gets a ValidationList method wrapping the reflection, and the tests call host.StepOf(name) for steps. I still need to confirm that StepOf is really provided on TestHost alongside ValidationList, and check how it behaves. A static helper class taking the host as an argument would also work. But that would just move the style tests' current shape somewhere else, and it would read worse than a method on the host.

The edge case that matters is what StepOf does when a name matches no step or several steps. These tests used First, which throws on no match and quietly takes the first of several. The others used Single, which throws in both cases. If StepOf follows Single, the style tests become a little stricter. That is fine as long as "Edit boundaries" and "Prepare map" each name exactly one step in the workflow the style tests open. That is probably true, but I should check it against the data file. If StepOf follows First, the validation tests lose their duplicate check. So I would want it to be strict.

In this file, I delete the private FindStep and switch the six call sites to host.StepOf, keeping the step names the same. Then the unused-import situation needs a look: once Cast(Of StepInfo) is gone, the Linq usage here may shrink, although other code in the file may still need it. Across the other files, ValidationForm and FindStep go away in favour of mHost.ValidationList and mHost.StepOf. The dispose paths keep disposing the validation list before the host, and the control-jobs inline reflection becomes host.ValidationList().

No new test is strictly needed, because the behaviour under test does not change. The existing style, validation and dialog-mend tests, passing unchanged apart from the helper calls, pin the refactor down. If StepOf is strict, a small test that a missing name throws would document that rule in one place.